Several test classes each carry their own private helper for capturing what the game prints to the console during an action, such as tracked events, opened URLs and ads. The copies have different names and are written slightly differently, and one test even borrows another class's helper. I want one shared way to capture printed output, so tests stay consistent and new tests don't copy it again.

In this file, a static `Tracked(Action)` swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the captured text. The two demolish tests use it to check for "Action=Destroy Label=park" and "Action=Destroy Label=house". `SocialTests` has the same logic under the name `Console`. That name shadows `System.Console`, which is why its body has to write the type out in full. `ShopTests` has an internal `Logged`, and `StoreTests` calls `ShopTests.Logged`, which ties one test class to another for no good reason.

The natural home is the `Play` test harness, because every caller already works with it. I'll add a static `Printed(Action)` there so it can wrap a whole `using (var play = ...)` block, the way the shop and store tests do. Then I'll delete the local copies and point every call site at it, including the store test that reaches into `ShopTests`. The behaviour stays the same: the output is restored even if the action throws, and only what is written during the action comes back. Restoring in `finally` still matters, because a failing tap must not leave later tests writing into a dead writer. The existing assertions already check the captured text, so if they pass unchanged after the swap, that confirms the shared helper behaves like the old ones.